When the Properties window is opened on a selected circle or arc, its coordinate rows don't work. They should show positions measured from the drawing's zero point. For example, with the zero point at X 100, a circle centred at X 30 should show Center X as 130. The colour row's drop-down also needs to work: it should offer ByBlock and colours 1 to 9 after ByLayer, and picking one should recolour only the selected entity, not a copy of it. Opening the window should also show the current selection straight away.

The drawing document keeps its zero point as ZeroPoint. The property-grid descriptors, however, read it through other paths. The arc reads CD.CurrentUCS.OriginPoint. The circle reads Doc.Settings.aylakpt.Center_X/Y. The point reads Doc.Ayarlar.Orijin.Kısmi_x/y. None of these members exist on DrawingDocument today, so those rows can't be computed. The colour editor over LayerColor also enumerates a MyColors collection and reads Red/Green/Blue from each entry, and neither exists either.

I could rewrite every descriptor to use ZeroPoint. The narrower fix is to give DrawingDocument the names they already use. CurrentUCS, aylakpt, Ayarlar and Orijin each return the document itself. OriginPoint, Center_X/Y and Kısmi_x/y forward to ZeroPoint. This way ZeroPoint stays the single source of truth, and changing it shows up in the grid with no copying. How Settings reaches the document still needs a look. For colours, I'll build MyColors lazily as a Collection of AciColor 0 through 9, so ByBlock plus colours 1 to 9. It is cached so the list rows keep stable indices. AciColor gains Red/Green/Blue read-only aliases of R/G/B.

Other parts need to change too. MainForm should call SecimDegisti when the Properties window opens, so the grid fills from the current selection. It also needs a krdnt_sstm_src field, left unset, that the point descriptor probably checks. The tests should pin down two things. First, with ZeroPoint (100,0,0), a circle at 30 shows Center X 130 and an arc starting at 15 shows Start X 115. Second, picking the third list row sets the selected circle's colour index to 1 while its copy stays at 256.